When a page holding a chart is saved and opened again, some chart settings come back wrong. The default-skipping in the chart's save does not match the chart's own defaults. A colour equal to the page's fore colour, or a transparent back colour, is left out of the file. A chart with tab stop turned off reloads with it on. Saving and opening a chart should give back exactly the chart that was saved.

The chart's XML writer leaves out any element whose value it takes to be the default, and LoadXML then leaves that property at its initial value. The current tests for "default" don't match that initial value. Forecolour is skipped when it equals _Parent.ForeColour, which depends on the page and can change, not on the chart. Backcolour is skipped when it is Color.Transparent. Tabstop is written only when _TabStop is True, so a False value is never stored. The chart's initial values are probably White fore, Black back and TabStop True. If so, a transparent background comes back Black, and turning off tab stop is lost on reload. I still need to confirm those defaults in the constructor and LoadXML.

Rather than change the defaults, I'll make the save compare against fixed constants that match them: Color.White for forecolour, Color.Black for backcolour, and write tabstop only when it is False. This keeps the files small, and the written values stay independent of the parent page. Bordercolour, borderwidth, enabled, visible, locked and tabindex stay as they are. I'll check that other page item types use the same conventions. In the bound-source loop, the local variable is declared as Base.BoundSource. It should be declared as BoundSource so it matches what _BoundSources holds and resolves cleanly. The comment about one datasource element per source, in collection order, still applies.

A test should build a chart with a transparent back colour, tab stop off and a fore colour equal to the page's, then save and open it and assert each value. It should also confirm that a chart left at its defaults still reloads with White, Black and tab stop on.